The tab strip's scroll panel names its horizontal scrollbar and scrolling switch as if they were vertical (`vs`, `EnableVScrolling`), even though the bar is an HScrollBar and scrolling is along the strip's width. This misleads anyone reading or extending the tab code. The naming should say horizontal everywhere, with no change in how the strip behaves.

The auto-scroll panel holds a public HScrollBar field named `vs`, a private `enableVScrolling` flag and a public `EnableVScrolling` property. Its doc comment already calls the field the horizontal scrollbar, whose Value is the number of pixels the strip is shifted left. I'm renaming these to `hs`, `enableHScrolling` and `EnableHScrolling` throughout the panel, including the constructor, Dispose and CheckScrollBars. Since the field is public, every outside user breaks until it is updated. In this file that means the code that shifts items by a delta and adjusts `strip.vs.Maximum`, and `ScrollToItem`, which reads `vs.Visible`, `Width`, `Value`, `Maximum` and `LargeChange`.

The rename is purely mechanical. The arithmetic stays the same: visible width is ClientSize.Width minus the bar's Width, and the value is clamped to between 0 and Maximum − LargeChange + 1. I could keep an obsolete `vs` alias, but a clean break lets the compiler find every stale reference. Other projects, and any designer or config code that sets `EnableVScrolling`, probably need a search. A test should only confirm the build and that scrolling to an off-screen tab still brings it into view.